The generic property comparer can't order a list of objects of different concrete classes that share a property. Because it reads the value through the first object's type, mixed lists fail to sort. The tool list needs this so plugins can be sorted by tool name directly, without a separate list-item step.

Right now the comparer looks up the PropertyInfo once, from x's runtime type, and then uses it to read the value from both x and y. When y is a different class, calling GetValue with that PropertyInfo on an object of an unrelated type throws. The catch block then swallows it, so mixed collections such as plugin tools from separate assemblies are not ordered properly. The tool-list code works around this by building ListViewItems and sorting those by "Text". I want to sort the tools themselves by "ToolName", so I'll look up the property separately on y's type. The enum check still uses x's property type; that seems fine when both declare the same property.

If y lacks the property entirely, yProp is null and we land in the catch path as before. A test should sort two unrelated classes that both expose a string property and two that expose an enum property, and check the order comes out by value and by enum name.